The quest dialog's proceed button has no test coverage. A quest whose game data points at the upgrade quest should show "proceed" on its slot, and clicking it should take the player to the inventory. We need an automated end-to-end check so this flow cannot silently break.

The existing tests use helpers that start a GameSession against a temporary save directory, bring a new player to the menu, and edit the saved player through ChangePlayer and Quest. None of them presses the main button on a quest slot. The simplest way to get a slot whose action is "go to the upgrade place" is to rewrite the quest_game_data_id of the existing "q-win-3" quest to "q-upgrade". Editing the save avoids playing through real progress to unlock that quest.

The test opens the quest dialog and waits for slot 02 with QuestDBID q-upgrade to show the "common/buttons/proceed" text. The slot index is probably where q-win-3 sits, which still needs checking. The test then runs for 3 seconds, probably so the dialog finishes animating before the click lands, clicks mainButton, and asserts that InventoryDialog appears under DialogManager. Like the other tests, it deletes the save directory afterwards.